The closing handler on the fModuleR0020 form is still named fmDisable04_FormClosing, which looks copied from another form. It is misleading to anyone reading or searching the code. The handler's name should match this form, like its other handlers, and its behaviour should stay the same.

The constructor wires Load to mModuleR0020_Load and ClientSizeChanged to fModuleR0020_ClientSizeChanged. FormClosing, though, goes to fmDisable04_FormClosing. That method checks CheckFormHasChanged and, per its summary, cancels the close only when the user answers Cancel in the save prompt. The name probably came along when code was copied from another form. It makes searches for "fmDisable04" land here and hides which form owns the logic. I will rename the handler to fModuleR0020_FormClosing and update the one subscription in the constructor. I will not touch the body or the summary, so behaviour stays the same.

I am not renaming mModuleR0020_Load, since that is a separate question. Because no other files change, I still need to check whether anything else refers to fmDisable04_FormClosing by name, for example a designer file or a second subscription. A leftover reference would fail to compile. A stale reference elsewhere would show the old name still in use. Nothing new needs testing beyond confirming that closing the form still shows the save prompt and cancels only on Cancel.